When patient lookup finds no encounter with a remaining balance, or when recording a payment fails, the service sometimes returns an empty result message. The user then sees an exception with no text instead of the intended fallback message. Both errors should always carry readable text.

Both error paths build their exception message with `If(x, fallback)`. That two-argument form only substitutes the fallback when the value is Nothing. In the patient lookup, the message comes from `PatientInfoObj?.ResObject?.ResultMessage`. In the payment path, it comes from `ResObject?.ResultMessage` after `RecordPayment` returns a `ResultID` of zero or less, or returns Nothing. If the service sends back an empty string, that empty string passes through, and the exception has a blank message. The catch block that reports `ex` then has nothing useful to show.

The fix is to test with `String.IsNullOrEmpty`. That treats both Nothing and "" as "no message", so the fallback texts "لیست داده خالی بود." and "انجام نشد" are used in both cases. In the lookup I store the message in a local first so the null-conditional chain is evaluated only once. In the payment branch, `ResObject.ResultMessage` is only read when the null check passes, so a Nothing `ResObject` still gets the fallback. Whitespace-only messages still pass through. A test should cover Nothing, empty, and non-empty messages for both paths.